Generating the next cash-up number can give out the same number twice when it is asked for again before the new cash-up has been written to the database. Each call should return a number strictly higher than any number handed out before, so cash-ups never collide.

Right now the method queries the highest CashUpNumber in SdTransactions and SXCashUps and the highest ConsCashUpNumber in SxConsCashup, all with NOLOCK. It takes the largest of those, floors it at 0 and adds 1. Nothing is remembered between calls, so until a row with that number is saved, a second call sees the same maximums and returns the same value. If several cash-ups are prepared in a row or in parallel, they get duplicate numbers. I'll keep a static field, mLastNumber, holding the last number issued. The next number becomes the larger of the database maximum and mLastNumber, plus one. The field then keeps results rising inside the process even when the database lags behind.

The class already has a static mLock. The read-modify-write on mLastNumber is only race-free if callers hold that lock, which I still need to check. Otherwise I should take it inside the method. The field does not survive a restart or work across processes, but after a restart the database maximums cover it again. A test should call the method twice with no insert in between and expect two increasing numbers. It should also check that a higher value already in the database still wins.